In several mouse-handling methods of the detector curve code, a local point is called `pointF_detectorCurPictBox`. The name suggests picture-box pixel coordinates, but the point actually holds data values: a time and a response.

This is misleading. The value sits right next to `pointF_displayedCurveList_MappedPoint`, which really is in pixel space. In the baseline-dragging code, its Y is written straight into baseline response fields.

Please give this point a name that says it holds values, in every method where it appears. Selection, hit-testing and baseline dragging must behave exactly as they do now. Readers should be able to tell value space from pixel space at a glance.

Four methods share the same opening pattern, including `CheckToSelectPointedObjects` and the one that drags a peak's baseline ends. Each takes the mouse `point` and builds a PointF by calling `GetPointedValue` on the displayed time axis for X and on `this` for Y. That result is the pointer position expressed in time and response. Three of these methods then pass both coordinates through `GetMappedDisplayedValue` to get `pointF_displayedCurveList_MappedPoint`. The comment above the first one says so directly: pixel to values, then back to list-local pixels.

The first variable is named `pointF_detectorCurPictBox`, which reads like a coordinate in the detector curve picture box. That is the wrong space. The baseline code shows this most plainly. It passes the X to `GetNerestIndexInMatrix_Time` and compares the Y against `nearestResponse` using a tolerance converted into value units. When the pointer is close enough, it snaps the point onto the curve's response. It then stores the Y in `baseLineBeginResponse` or `baseLineEndResponse` on the current, previous or next peak. Anyone reading the name would expect a pixel value there, and would either distrust correct code or "fix" it wrongly.

I am renaming it to `pointedValue`, which matches the `GetPointedValue` calls that produce it. The pairing then reads naturally: a pointed value, and its mapped displayed point.

The repeated construction expression suggests extracting a helper method, but I am not doing that here. The baseline method builds its point differently from the other three. It subtracts `translateMatrix.OffsetX` instead of the located rectangle's left edge, and it passes `point.Y` without subtracting `locatedRectangle.Top`. Folding that into a shared helper would change behaviour. That inconsistency deserves its own look, separate from a naming cleanup, so I leave every expression exactly as it is. I am also leaving `pointF_displayedCurveList_MappedPoint` alone, since its name already says it is mapped to display.

The main risk is a scope collision. C# rejects a local whose name clashes with another local in an enclosing or nested scope. In the baseline method the declaration sits inside an `if` within a loop over `detectorData.peakList`. I need to check that no other `pointedValue` exists in those method bodies, including in sibling blocks that might later nest. Fields or properties with that name would not cause a compile error, but they would make reading harder, so I should check for those too.

Every use must change together: the declaration, the mapped-point construction, the snap comparison, the reassignment after snapping, and each of the baseline response assignments across the left-end and right-end branches. The compiler will catch any use I miss, because the old name will no longer exist.

Behaviour must stay identical, so tests should pin down outcomes rather than names. Clicking on a peak's path should select or toggle it as before. Dragging a baseline end near the curve should still snap its response to the curve value at the nearest index. Dragging past a neighbouring peak's boundary should still carry the end onto that peak, with the same index and response. Any existing tests around these interactions should pass unchanged.